When the USB‑serial adapter is pulled out while connected, the app should notice. It should show the offline state with a "disconnected" (已断开) tip and let the user reconnect with the switch. A parameter request made while offline should return nothing and raise no exception.

The receive thread probably keeps reading a port that no longer exists. The state label then stays 在线 and cDataRecThread is never released, so the user has no clear way back. The fix belongs in the serial-port class and the main form, and those still need a look. The receive loop has to treat a closed port as a disconnect. It then marshals 离线 and a tip containing 已断开 to the UI and clears cDataRecThread. ParameterConfig with no open port should simply return null.

In the tests I simulate the unplug by calling FrmMain.spd.sPort.Close() under the running thread. I pump until uilblState reads 离线, check that the tip contains 已断开, and pump until cDataRecThread is null. After a drop the uiSActive switch may still read on. So the test turns it off and on again and then expects AssertOnline. In the existing offline test I also assert that ParameterConfig(new byte[] { 0x2B }) returns null.